With the freehand tool active, pressing on empty canvas space is treated like the click-to-place drawing tools, and the pointer shows a pencil cursor there. Freehand should behave differently: a drag on empty space should draw a stroke, not be queued as a pending tool click. The cursor should match that behaviour.

Right now, a press on empty space starts a pan through BeginPan. Then _pendingEmptyToolClick is set when ActiveTool is Vector, Line, InfiniteLine, Freehand or Polygon, so for those tools a press that never turns into a drag probably becomes a tool click. The cursor logic uses the same tool list to pick PencilCursor. Freehand doesn't fit the click-to-place model. Its stroke is a drag, so routing it through the "pending click or else pan" path is wrong. I'm taking DrawTool.Freehand out of both checks so the two stay in step.

Once it's out of these checks, something has to handle freehand presses and pick its cursor. That probably sits earlier in the pointer-press handler and in the cursor update, in code I still need to look at. A test should confirm three things for Freehand: a press on empty space doesn't set a pending tool click, a drag doesn't pan the view, and the cursor isn't chosen by this pencil branch. The other four tools should keep their current behaviour.